Every call in GEOUtils to Google's geocoding, reverse-geocoding and directions services goes to a base address written into the code. Because of that, there is no way to send these requests to a different host, such as a proxy, a regional endpoint or a stub server for testing, without editing and rebuilding. We would like the base address to come from the application's configuration, under an appSettings key named GoogleMapsURL. When that key is absent, requests should still go to Google as they do now. This matches what is being done for the other outside services the application calls.

Today geoDecode builds its request URL as an interpolated string with Google's host written inline. The reverse lookup that fetches JSON by latlng does the same, and so does the directions call that deserializes into GEODirection. The path, the query parameters and the GOOGLE_API_KEY constant are fine. Only the scheme and host are fixed, and that fixed part is what keeps anyone from pointing these calls at another server.

I'll read the base once into a Shared ReadOnly string, taken from ConfigurationManager.AppSettings("GoogleMapsURL"). If the value is Nothing, it falls back to Google's address through the two-argument If, which acts as a coalesce. All three URLs then start from that value, and each keeps its own path and query exactly as before. A Const can't work, because the value is only known at runtime. I'll also keep the lookup out of each call, because the other service classes changing alongside this one (OneSignal, the storage client, the Microsoft login and Graph classes) use the same shared-readonly pattern, and doing it the same way here keeps things consistent. One thing to watch: the If only falls back when the key is missing. An empty string in config would give a relative URL. And because every path starts with "/maps/api", a configured value must not end with a slash, or the URL will contain a double slash. I'll note that in the config guidance rather than trim the value. Since the field is shared, a config change is only picked up after the application restarts.

For tests, I'd point GoogleMapsURL at a local stub and check two things. First, that geoDecode, the reverse lookup and the directions call each reach the stub with the same path and query string as before, key included. Second, that with no key set the built URLs are unchanged from today. The retry loops and the exception handling around these calls stay as they are.